The inferno on-hit effect, like several other effect, mod and event scripts, is hard to read because it is full of explicit casts that do nothing: values boxed to object before being joined into description strings, a null argument cast to Character, a float cast to double just to compare it with 1.0, and the component cast to UnityEngine.Object before being destroyed. I want these scripts tidied so the casts are gone and the logic is easy to follow. Behaviour must not change: the same description text, the same damage per tick, and the same number of ticks.

EFFECT_OnHit_Inferno builds display_description from nested RuntimeServices.op_Addition calls, with the rounded damage and the duration cast to object first. Each tick it raises damage to 1 when it is at or below 1.0, sets the damage source to display_name, starts TakeDamage with an attacker cast to (Character)null, decrements duration, rebuilds the description and removes itself once duration is zero or less. RemoveEffect passes this to Destroy after casting it to UnityEngine.Object. None of these casts changes anything. A float compared with a double literal is promoted anyway, boxing to object happens implicitly when a value is passed as an object parameter, and a component converts to UnityEngine.Object without help.

I am removing the casts and not rewriting the string building as interpolation. op_Addition is probably how these scripts join strings and numbers everywhere, and keeping those calls means the description text, including number formatting, stays exactly the same. The risk in dropping a cast is overload resolution. A bare null passed to TakeDamage only compiles cleanly if no other TakeDamage overload takes a reference type in that position, and op_Addition has to still resolve to the overload it used before. I need to check both. If the compiler accepts the code without ambiguity, a different method may still be called.

The same tidy-up is going into the other scripts, such as Mod_Various, EFFECT_SelfDestruct and EventEffect_HackingModDeck, so the style is consistent. A test should pin down three things. The description reads "… for N damage every turn for D turns. " before and after a tick. Damage of 1 or less becomes 1. A duration of 3 gives exactly three ticks before the effect removes itself.